In DynamicTypeConverter, the method that picks and creates the concrete type for a message uses cryptic local names like iClassName and impType. These make the lookup-and-create logic harder to read than it needs to be. The same kind of abbreviated or Hungarian-style names appear in other infrastructure helpers too. The names should plainly say what they hold, and behaviour must stay exactly the same.

The method reads the first property's value as a type name and keeps only the class name, such as "OrderCreated". It looks that name up first in the requested type's assembly and, if nothing assignable turns up, across all types. It then creates an instance only when the type is assignable, not simple, not abstract and has a public parameterless constructor. The logic is sound, but the locals don't help a reader. In iClassName the "i" suggests an interface name when the value is really just a class name, and impType has to be decoded as "implementation type". I'm renaming them to className and implementationType. The same treatment goes to sibling helpers: sValue, attType, formatedMinutes, dtMasked and the lobj/astr-prefixed locals in ToMemoryStream. The one-use strResult gets inlined.

This is a rename only, so every condition, the lookup order, the null returns and the LogCritical message text stay as they are. The interpolated log string now uses className and prints the same value. I'm deliberately leaving the known quirks alone: the empty-object failure on jObject.First.First and the culture-dependent parsing noted in the comments. Fixing those would be a separate behavioural change. Existing tests should pass unchanged, and a build should confirm that no stale name is left anywhere.